The cycle test shows both common polling station labels turning red but never checks what happens when data for one of them arrives later. A late file for the first station should clear only its indicator, and the test should prove that.

Right now the cycle test confirms that lbl共通投票所1 and lbl共通投票所2 are both red. It then drops a "0001_2" CSV line with code "B01", ticks, and checks only grid cells 1, 2 and 4. It never looks at the labels again, so a regression in how the common polling station indicators clear after a late arrival would go unnoticed. I am assuming the third CsvLine argument selects the station. If so, I switch it to "A01" so the dropped line probably belongs to the station behind lbl共通投票所1. I should confirm that mapping before relying on it.

After the tick I keep the existing cell expectations: cell 1 Empty, cell 2 Red, cell 4 Green. I add two label checks. The first label should be anything but red, and I use NotEqual on purpose because I don't want to pin whatever colour the form resets it to. The second label must still be red. That pins down the edge case that clearing one station leaves the other alone. Both checks read the labels through OnUi, the same way as the earlier assertions.